Reading a request's network currently means casting the address to INetworkRequest. That cast fails at runtime if the address lacks the interface, and it clutters every call site. The network should be read directly from the address in this coin lookup, matching the rest of the API code.

In NetworkApiComponent the coin lookup builds an ItemKey from the coin id, with "enjincoin" swapped for "selnerex", and from the network. It gets that network with ((INetworkRequest)request.GetAddress()).Network. The cast only compiles into a runtime check, so an address that does not implement INetworkRequest throws InvalidCastException. The doc comments on the request types say the same thing. This is probably a cross-cutting cleanup where Address itself exposes Network and Id, so the explicit casts to INetworkRequest, IHasId<string>, IHasId<ItemKey> and ApiItemKey can go everywhere.

Here I only need request.GetAddress().Network. The related files drop the same casts, including the Network properties on NamedAddressApiRequest, AddressApiRequest3 and NetworkApiRequest2, and the chain-id comparisons in the balance handlers. Their doc comments still describe a cast that will no longer happen, so they probably need rewording. The Address type still needs a check that it really exposes Network. A test should confirm that the coin is still looked up with the correct network for each entry, and that output order still matches the source entries.